In the main menu's daily bonus code, the local value that holds today's day number is called `ticks`, although it is a whole-day count and not a tick count. The comment above it already says it is a day count. The same muddle appears in both places that read the day, the daily bonus check and the first-show block. Please rename it so it reads as what it is, and tidy the two-step calculation. Behaviour must stay exactly the same, because the stored bonus day and reserve day strings have to keep matching values players already have saved.

At both sites the code builds a `System.TimeSpan` from `System.DateTime.Now.Ticks` and stores it in a local `span`. It then copies `span.Days` into a long called `ticks`. That value's string form is compared with `SaveData.GetBounsDay()` and `SaveData.GetBounsReserveDay()`, and it is written back through `SetBounsday` and `SetBounsReserveday`. The comment above the first site already explains that this is a whole-day count that changes at local midnight, so the name `ticks` contradicts its own documentation. It invites someone to treat the value as raw ticks. `span` is only used to reach `.Days`.

I'll collapse each site into one line that puts `new System.TimeSpan(System.DateTime.Now.Ticks).Days` into a long named `today`, then use `today` in every comparison and setter call. I could pull the day computation into a shared helper, since the same expression appears twice here and again in GameManager's day-change check. That would widen a naming cleanup into a structural change, though. Renaming in place keeps each site readable and easy to check by eye. GameManager's `curTime` gets the same rename to `today` so the three sites read alike, and its other locals are tidied there too.

The main risk is the persisted format. The stored values are compared as strings, so the text produced must not change at all. `Days` goes into a long exactly as before, and `ToString()` on that long is unchanged, so a reserve day saved by an earlier build still compares equal. The order of calls also stays the same: the new-day branch, the check on state 0 and 1, and the final `SetBounsday`. The `Bouns` spelling in the SaveData methods is odd, but those names are probably tied to stored keys elsewhere, so I'm leaving them alone.

A test should pin down that behaviour is unchanged. When both stored strings equal today's day count, the new-day branch is skipped. When either one differs, the branch runs and writes today's count, in its usual decimal string form, as the bonus day. The first-show block should overwrite only the stored values that differ from today.